When an earlier NFC search's timeout or cancellation fires after a newer search has started, the newer search is cancelled too. It fails even though a device is then placed on the reader. Each search should end only on its own timeout or cancellation, so that back-to-back scans work.

In the NFC finder, each call cancels any earlier pending wait, then stores a new TaskCompletionSource in the _findDeviceTcs field. It registers on hardTimeoutCts.Token a callback that cancels _findDeviceTcs. That callback reads the field only when it fires. If the first search's token fires after a second search has replaced the field, it cancels the second search's wait. That is the bug. I'll capture the new source in a local and make the callback cancel that local. The field stays the same for the hand-off that lets a newer caller cancel an older one. Unregistering the callback when the search ends might also work, but it is more to get right. The captured local fixes the case directly.

The test should run a first search with its own token and let it finish. Then take the device away, reset the adapter, and start a second search. Cancel the first token while the second is still pending, place a different device, and check that the second search still returns it.